Lua scripts cannot build a Unity Bounds by passing plain tables such as {x = 1, y = 2, z = 3} for its Vector3 arguments. Object identity across the bridge may also be unreliable once incremental garbage collection runs. Both should work, because gameplay scripts depend on them.

Today the bridge test covers constructing Vector3 through its constructor, AddComponent with typeof, a GameVersion built from a string, and calling Restart on CS.Main.instance. Nothing checks that a Lua table with x, y and z fields converts when a C# method expects a Vector3. Nothing checks that a userdata such as go.transform.gameObject compares equal to the cached go while the garbage collector is collecting. That identity probably depends on a weak object cache that incremental GC could clear or mix up. The fix itself sits in the bridge's conversion and object-cache code, which still needs a look.

The test should build CS.UnityEngine.Bounds from two tables and assert that its center comes back as Vector3(1, 2, 3) through GetGlobal<Bounds>. It should then switch to aggressive incremental collection with collectgarbage('incremental', 10, 100, 1). Inside a 20000-iteration loop it compares go.transform.gameObject with go in a fresh closure and allocates junk each pass, so collection steps fall between lookups.